The weak-event registrations for parameter "Value" changes cast every parameter object to INotifyPropertyChanged before passing it in. The cast is noise and would hide a type error if a parameter class stopped implementing the interface. It should go, with the subscriptions behaving exactly as before.

The constructor registers OnTriggerFunctionOptionParameter on vm.FunctionOptionParameter and OnTriggerFunctionOption on each entry of vm.FunctionOptions through PropertyChangedEventManager.AddHandler, filtered to the property name "Value". Each source is cast to INotifyPropertyChanged first. AddHandler already takes that interface, so the cast only matters if the declared type does not implement it. In that case the cast turns a compile error into an InvalidCastException at runtime. The parameter types probably implement the interface already, which makes the cast redundant. I still need to confirm that before dropping it.

Removing the cast is better than keeping it "for clarity". Without it the compiler checks the interface for us. The same cleanup applies in the sibling controllers that register motion, limit, direction, home-method and Z-width parameters. One of them also carries an unused axis local that can go. A test should confirm that setting Value still fires the handler, and that changes to any other property do not.